The main window starts up mostly empty. Its load handler only checks for upgrades, and nothing prompts for sign-in or loads books. The app should build its UI, load mark colours, and start activity uploads. If nobody is signed in, it should ask for a log-in first and exit if that dialog is dismissed. After sign-in, it should show the user's books.

Right now MainFormBeautiful_Load only calls MssvcClient.CheckUpgrade, and the Shown handler only closes the upgrade waiter. So the window never sets GM.theMainFormBeautiful, never builds its UI, and never loads the mark colours. It also never enables timmerUploadUserActivity or asks anyone to sign in. I'll register the form globally first, because other code probably reaches the window through GM. Then I'll call InitUI, LoadMarkColor and LoadMarkColorForRGB, and turn on the timer. That work belongs in Load, before the window is visible.

The sign-in prompt goes in Shown, after the upgrade waiter is closed, so the login dialog has a visible owner. ShowLoginDialog now loops until AccountClient.Login succeeds or the user cancels. That means Shown only has to check for OK. On any other result it calls Application.Exit and returns, so LoadBooks never runs without a user. If GM.currentUser is already set, for example from a saved session, the dialog is skipped and books load directly. A test should pin down both paths: a cancelled dialog exits without loading books, and an existing user goes straight to LoadBooks.